When a language pack is written from the translation page, characters above code 255 that are in neither the built-in nor the pending character table do not get queued, so the controller's font has no glyphs for them. Each such character should be collected once for the font upload.

Today this module has no way to take a whole translated string and pull from it the characters that the font upload still needs. The translation page collects its text, but unless each wide character is added to NewHZ_Str and Flag_WriteNewWord is set, WriteFont has nothing new to send. I am adding a WriteZiKu(NewStr) that trims the string and walks it character by character. It keeps a character only when AscW is above 255 and InStr finds it in neither ConstHZ_Str nor NewHZ_Str. That keeps ASCII and Latin-1 out, skips glyphs the controller already has, and lets no character be queued twice, even when it repeats across lines. The same routine goes into Mod_RWZiku_7200N, so both sides match the HES7120-PV helper it copies.

In Mod_RWZiku_7200N there is already a WriteZiKu overload with optional parameters. A one-argument call could match either one, so I need to check which overload the page's calls resolve to.

Separately, WriteFlashString in the 7100N and 7200N modules passes MenuString.Length \ 2 as the count. It should pass the full length. A test should write a two-line pack and check that each line lands once, padded to 22, with nothing past byte 44.